The metadata for the CompTrnsmtdPktsHist1w managed object, the weekly history of transmitted packets, is built with one more argument than it needs: a final string array that is always empty. It carries nothing, clutters the declaration, and ties this class to a longer form of the AciMoMeta construction that is being retired across the model classes. The metadata should be declared in the shorter form, without the unused trailing list. The class name, naming pattern, version, access type, roles and property set must all stay exactly as they are.

Right now the static Meta field builds an AciMoMeta from the class name, the "compTrnsmtdPktsHist1w" identifier, the "HDcompTrnsmtdPkts1w-{index}" naming pattern, _VersionMeta.Version102j, AccessType.OutputOnly, an empty first string array, the "admin" role array, and the full array of property metas from BcastAvgMeta through TotalTrMeta. After all that comes one more new string[] { } with nothing in it. Since it is always empty here, it adds nothing to what this class declares. The cause is an AciMoMeta overload that takes this extra trailing list, and I am moving the model classes onto the form that does not.

The fix is simply to close the call after the property meta array. I could leave the empty array and keep the long overload for compatibility, but then every generated class goes on carrying dead arguments, and the two forms drift apart. Dropping it makes the declaration match what the object actually has. I am deliberately not touching the leading empty string array or the "admin" roles. Those are separate parameters, and changing them would alter the metadata. The property list must stay the same length and in the same order, because consumers probably use it to look up attributes.

Other files have to move with this one. The AciMoMeta constructor probably needs an overload, or a new signature, that ends at the property array. I still need to look at whether anything reads the dropped list, and if so, make sure it sees an empty result rather than failing. Sibling history classes that pass the same empty trailing array should get the same treatment, or they won't compile if the overload goes away. A test should build CompTrnsmtdPktsHist1w.Meta and check that the name, naming pattern, version, access type, roles and property count are unchanged.